This file no longer builds against the published data set model classes. The constructors of the data items, events and historical events models now take a boolean that says whether the data set is built from the generic configuration, plus a configuration file name. Our call sites still pass the old named arguments, which described the flag as enabling model changes. The comments beside them describe it the same way, which misleads readers. The call sites and comments should match the current constructors, and each path should keep the flag value it has today. References to the UaLandaliaManagement namespace in this file must also still resolve.

This file builds published data sets in four places. The internal overload that takes a data set object creates a LandaliaPublishedDataItemsModel with the flag false and an empty string. The other internal overload creates one with the flag true and an empty config. The method call path creates one with the flag false and PubSubConfigProvider.PublisherConfigJson. The event path creates either a LandaliaPublishedEventsItemsModel or a LandaliaPublishedHistoricalEventsModel, depending on isHistorical. In both cases the flag is context.IsDefaultServerContext and the config is PublisherConfigJson. Every call passes the flag by the name isModelChangeEnabled, and all but the first pass the string by the name inputJsonConfig.

The model constructors now use isGenericConfig and configFileName for these parameters, so the named arguments no longer bind. The cleanest fix is to rename the arguments at each call site. I could switch to positional arguments to avoid depending on names. But the named boolean is the only thing that tells a reader what true or false means here, so I keep it named under its new name. The first call mixes a named argument with positional ones after it: the flag is named, then the empty string and saveTimer follow, and nodeManager is named. This only compiles while the named argument stays in its declared position. The rename does not move it, so it stays valid. I still need to confirm that the new constructor keeps the same parameter order.

The values must not change. The first overload and the method call path stay false. The second overload stays true with an empty file name. Both event models stay tied to context.IsDefaultServerContext. The comments need rewriting, because they claim this flag turns model changes on. I reword them to say that the overload building from the generic configuration is the one passing true, and that only default-context calls take the generic configuration on the event path. Whether "generic configuration" changes runtime behaviour compared with the old meaning belongs to the model classes, and I should check it there rather than assume it.

The file also refers to things in the Landalia.UaLandaliaManagement namespace through the short name UaLandaliaManagement. Other files in this change add aliases such as ObjectTypeIds and ObjectIds to settle ambiguities between NormeTra.UaBase and the Landalia namespace. Something is probably now in scope under the same short name here too, for example the namespace URI constant named UaLandaliaManagement. So I add a using alias that pins UaLandaliaManagement to Landalia.UaLandaliaManagement. That is the smallest change that keeps the existing qualified references compiling without touching each one. I should look at what actually clashes to be sure the alias resolves it and does not hide a name the file needs.

A test should check that each construction path produces a model whose generic-configuration flag matches the values above. That means false for the data-set-object overload and the method call path, true for the other internal overload, and the server-context result for both the events and historical events models, checked with default and non-default contexts. It should also check that the file name passed is empty on the internal paths and PublisherConfigJson on the method and event paths.